The product/account cache built from the risk info list keeps duplicate entries. Rows that have the same product name and product code are not collapsed to one. Each distinct name/code pair should appear exactly once, so lookups and lists built from the cache do not show repeats.

GetProdAccountCache projects each RiskInfoList row into a new ProductCodePair<string, string>(ProductName, ProdCode) and calls Distinct() on the result. ProductCodePair does not override Equals or GetHashCode, so Distinct falls back to reference equality. Every projected pair is a fresh object, so nothing is ever removed. The existing comment in the method says this outright.

I could pass an IEqualityComparer to Distinct, or project to an anonymous type. Either would fix this one call site. Fixing the pair type itself is simpler, and any other code that compares or hashes these pairs gets the same behaviour. Equals compares both members with the static object.Equals, so null names or codes don't throw. GetHashCode treats null as 0 and combines the two with the usual *31. Once that is done, the stale comment should go. A test should check that two risk rows with the same name and code produce a single cache entry, and that a null ProdCode is handled.